The alarm center grid still uses the old names for column visibility levels and tree types, while the rest of the project has moved to one shared set. It probably no longer builds. Even if it did, the battery tree's column layout could be restored under one tree type and saved under another. I want this screen to use the same visibility levels as the other log and info views: full view, ID only, or nothing. I also want it to use the same tree type names, so that privacy settings behave the same everywhere and battery layouts persist correctly.

The alarm center sets the owner column's LogProhibition from service mode. Outside service mode it assigns XViewTypes.Nothing, and inside service mode it assigns XViewTypes.ServiceMode. The causer column is set in a switch over logProhibitions.HideAlarmCauser with case labels cast to byte. That switch maps Anonymized to XViewTypes.Anonymized, None to XViewTypes.Nothing, and everything else to XViewTypes.DataProtection. The battery tree is identified in this file as TreeTypes.Customer, both in the owner column setup and in the two places that save the grid under "BatteryAlarmCenter". The header and restore code elsewhere now switches on ModulesTree, UsersTree, BatteryTree and SwUsersTree. As a result, a Customer label here would not match the battery tree that restore uses.

Neighbouring views now express visibility as three levels: AllowAll, AllowIDOnly and AllowNothing. The meanings follow their pattern. An open or visible setting maps to AllowAll, an anonymised setting to AllowIDOnly, and a hidden setting to AllowNothing. So I map None to AllowAll and Anonymized to AllowIDOnly. The default case becomes AllowNothing, which matches the updated doc comment that an unknown value hides the causer. The non-service owner case becomes AllowAll. I rename Customer to BatteryTree in the owner column case and in both save switches, so that save and restore agree on the layout key.

I drop the byte casts on the case labels. That only compiles if HideAlarmCauser is now typed as LogProhibitionTypes, which probably follows from a change elsewhere and still needs a look. If it is still a byte, I would cast the switch expression instead, as the other views do. The service-mode owner branch keeps XViewTypes.ServiceMode. I need to check that this member still exists in the new enum; the other views use AllowNothing or AllowIDOnly in service mode.

Tests should pin down the causer mapping: None gives AllowAll, Anonymized gives AllowIDOnly, and any unlisted value gives AllowNothing. They should also check that the owner column is AllowAll outside service mode. Finally, they should confirm that for BatteryTree both save paths write "BatteryAlarmCenter" and that restore reads the same key.